In the MC21 log view, the year combo box selections are stored under the MC402 setting. They are saved when the view unloads and restored when it loads. Because of this, MC21 and MC402 overwrite each other's remembered choices. MC21 should remember its own year selections, separate from MC402.

The MC21 user control currently does two things with the MC402 setting. UserControl_Loaded fills the year combos with SetCmbYears and then restores them from Properties.Settings.Default.MC402CmbYears through clsCommon.RestoreCmbSettings. UserControl_Unloaded writes clsCommon.GetCmbSettings(wrapPanel) back into MC402CmbYears and saves. This looks like a copy-paste leftover from the MC402 control. Closing one meter's view therefore changes what the other restores. I'll point both the load and unload paths at a dedicated MC21CmbYears setting. The alternative of one shared setting for all meters would keep the coupling, so I'm not taking it.

MC21CmbYears probably still has to be declared in the settings file and the generated Settings class, with the same type and default as the MC402 entry. It needs a look. The test should check two things. Choices made in the MC21 view must come back after reopening it. Opening the MC21 view must not change the combos the MC402 view restores.